The UI panels still read the port database location, device name, queue name and caller origin from StarPortEmp. Those shared settings now have to come from StarPortEmpV, so every panel and the XML settings reader must point at it. Otherwise panels load ports and models from the wrong source.

In this panel's load path, cmbPortName.SetPortDB is called with StarPortEmp.strconfigLocation and StarPortEmp.strDevName. That call happens before DisplayTypes is set and before any port is selected. The model loop then keeps only entries from StarPort.Instance.arrPrinterList whose strDevName equals StarPortEmp.strDevName and whose strType is "Model". The shared state now belongs on StarPortEmpV, so both references have to move to it. I keep the members (strconfigLocation, strDevName) and the call order exactly as they are. Only the owning class changes.

This is a rename across the project, so I won't keep a forwarding alias on the old class. Other files need the same switch: the panel that also uses strQueueName and strFrom, the various JPOS/OPOS config panels, and the xmlInformation reader that loads UIPanels.StarPortEmpV.strconfigLocation. Some of those files drop the StarIO, StarIO_Port and Star UI library usings. One of them then qualifies SerialSetting as OPosRegister.SerialSetting to avoid ambiguity.

A test should check that the model combo lists only this device's models and that the port database is set before the port list fills. A successful build is also needed to catch any leftover StarPortEmp references.